The upgrade progress window, like several other windows, reads its localized strings through a bare `Resources` reference. That name is ambiguous, or soon will be. These windows need to resolve their captions and messages to the core resource strings without ambiguity so the project keeps building and shows the right localized text.

The window sets ProgressBlock.Text from Resources.TheDatabaseIsUpdating and builds its warnings viewer with Resources.Warnings as the title. An unqualified `Resources` depends on which namespaces and imports are in scope. It could resolve to a project-level `My.Resources`-style class, or it could stop resolving once another `Resources` becomes visible, probably through a namespace or import change elsewhere. The other windows (CreateFirstDatabaseProgressWindow, DataViewSettingsWindow, AppUpdateWindow, ReindexProgressWindow, DropBoxBrowserLoginWindow, WndPageSetup) get the same treatment, so this is a sweep across the UI and not a local fix.

I qualify every reference as `Core.Resources` instead of adding or changing an Imports alias. Explicit qualification sits at each use site and does not depend on file-level import ordering. The behaviour stays the same: the same keys, the Russian-width branch, and the warnings loop over dbManager.Warnings. A build check should confirm no bare `Resources` references remain. Opening the window under each localization should confirm the strings still resolve.